The button-screen code in the MIRELIX namespace names its JalvazoButton variables inconsistently and vaguely. The loader builds its new list in `temp` and each parsed entry in `temp_button`. Every loop over `ButtonList` (teardown, hover selection, mouse click) uses `ab`. Someone reading the loader, especially the part that swaps the old buttons for the new ones after parsing, has to work out what each name means. I want names that say what the variable holds, used the same way throughout. Behaviour must not change: same parsing, same teardown order, same hit-testing and selection.

Right now the screen-loading routine reads a skin name and then parses one button per line. It skips lines with fewer than 6 fields. From each line it builds a JalvazoButton called `temp_button`: the name, four float bounds parsed with `ci`, then either a Command (when the sixth field has angle brackets, which are stripped) or a fileToCall. Any extra fields other than "noSkin" become skins. Each button is added to a list called `temp`, and then switchSkin is called on it. Only after the whole file parses are the old buttons terminated, ButtonList cleared and then replaced by `temp`. The hover handler, the cleanup routine and MouseClick each loop over ButtonList with a loop variable called `ab`.

Nothing is broken. The issue is that the names carry no meaning. `temp` is the very list that survives as ButtonList, so calling it temporary misleads. `ab` is unclear, probably left over from an earlier type name. I plan to rename the list to `newButtons` and the per-line object and every loop variable to `button`. That way the loader's swap reads as old buttons out, new buttons in.

I considered going further, such as pulling the line parsing into a helper or sharing one routine for the two identical teardown loops. Both would touch control flow, and the comment about parse failures depends on the exact order: build everything, then terminate, clear and assign. A pure rename keeps that order byte-for-byte, so the existing comments about switchSkin overwriting right/bottom and about the background being replaced early stay accurate without edits.

There is one scoping point to check. In the loader, `button` is declared inside the while loop body, and the teardown foreach after the loop also declares `button`. C# forbids a local that conflicts with one in an enclosing scope. Here the two are siblings, the loop body and the later foreach, both inside the try block, so they should compile. I'll confirm this with a build rather than assume it. Within a single method, MouseClick keeps `pressedButton` separate from the loop variable `button`, which is fine. I also need to check that no `button` field or parameter elsewhere in the class gets shadowed confusingly. A field would compile, but reading `button.left` would become ambiguous to a reader. Only this file changes, though other files may use the same naming, and their contents still need a look.

Edge cases are unchanged by design. A line with fewer than 6 fields is still skipped. An exception partway through still leaves the previous ButtonList in place. MouseClick still breaks on the first hit and plays "UIClicked". The hover loop still calls selectButton for every button that contains the cursor, not just the first. Cleanup still calls Command.clear, terminates and clears the buttons, and destroys selectionIndicator.

Since this is a rename, the test is the existing behaviour. Load a screen file with both a command entry and a file entry and confirm the fields match. Load a file containing a malformed number and confirm the old buttons survive. Click overlapping buttons and confirm only the first one responds. A compile plus those checks is enough to show nothing changed semantically.